When the saved selected cat is one that isn't unlocked (for example a cat that is still for sale), opening the map builds the album wrongly. Slots can appear twice. The crown does not reliably end up on the fallback cat, Mittens. The album should fall back to cat 0, show every available cat exactly once, and put the crown on the fallback cat. A broken album confuses players about which cat is active.

In SetUpCats, the slot loop checks each cat. If the cat is not UNLOCKED but its UIIndex matches PlayerPrefs "SelectedCat", the loop resets the selection to 0 and calls SetUpCats(false) right there, in the middle of the build. The inner rebuild runs to completion, and then the outer build keeps going and adds its remaining slots. That is probably where the duplicates come from. There is a second problem earlier in the method. When each listed cat is mapped back to its index in Cats by Name, the inner loop is bounded by finalList.Count rather than Cats.Length. A cat whose index in Cats is beyond that count is never matched, so ListOfIndexes can come out short.

I'll keep the in-loop fallback to 0 but drop the nested call. Simply dropping the rebuild isn't enough. Cat 0's slot may already have been drawn under the old selection, so Mittens would miss the crown. So I read "SelectedCat" once before the build starts. If the value has changed by the end, after TotalCatsText is set, I run a single rebuild. The second pass starts with the selection at 0, so it ends with an unchanged value and does not recurse again. That also holds if cat 0 is itself not unlocked, because setting 0 over 0 changes nothing. The comment over the fallback needs updating to say the rebuild now happens after the build. The mapping loop's bound becomes Cats.Length.

The test should pass 17 levels, turn off random selection, store SelectedCat as 3 (a cat for sale), and load the map. It should then assert that SelectedCat is 0, that there are 9 slots with 9 distinct names, and that Mittens' crown uses the crownColour sprite.